The Player character does nothing today. Dressing it from a PlayerDataModel, changing its hair, shirt, face accessory or colours, setting its expression or animation state, and raising its drawing order all throw "not implemented". So no match player, menu mock or crib visitor can show the player's look. Players should appear dressed from their saved data: hair in its colour, shirt, face accessory, skin and pants colours, racket, and the normal face. Parts the data leaves empty should keep their current look. The character should also be able to draw above a dialog.

Right now Player is a bare MonoBehaviour. It carries its own currHairId, currBajuId and related string properties, and its own ChangeHair, ChangeBaju, ChangeFaceAcc, colour setters, SetAnimState and SetEkspresi. Every one of these methods, and InitWithData and AddDepth too, throws NotImplementedException. Meanwhile CustomizedCharacter is being given a real part-by-part dresser. It has sprite renderers for skin, hair, baju and its second colour, pants, face accessory, racket, eyes and mouth, plus an AnimationController. It has current-id properties with private setters, and the change methods look art up under Resources/Character.

Implementing the same dressing twice would be wasteful and would drift. So I make Player derive from CustomizedCharacter and drop its duplicate members. Player then inherits the change methods and the current-id state. Its currHairId and the other ids become read-only outside the base class, which is what should happen, since only the dressing methods should set them. Setting them from other code now fails to compile, so anything that writes them still needs a look. The same goes for callers of ChangeHair(string, bool), whose bool now means show rather than refresh. SetAnimState and SetEkspresi are expected to come from the base class; I still need to confirm that the base defines them with matching signatures, since those parts of it are not finished yet.

InitWithData stores the data in playerData and calls ChangeHair with hairID and hairColor. It then calls ChangeBaju with bodyID, ChangeFaceAcc with faceAccID, the skin and pants colour setters, and ChangeRaket with racketID, and ends with SetEkspresi("normal"). Empty values are handled by the base class: ChangeHair and ChangeBaju return early on an empty id. ChangeFaceAcc returns only on null, so an empty string there means no accessory. AddDepth goes through every child SpriteRenderer, including inactive ones so that hidden parts keep their order, and adds depth to its sortingOrder.

A test should build a Player through AddComponent, call InitWithData, and check the current ids and colours. It should check that an empty hair or body id leaves the previous part in place. It should check that an empty face accessory clears it. And it should check that AddDepth shifts every part's sortingOrder by the given amount, hidden parts included.